When a tree-list node has sub items, the row renderer walks one column too far. Sub item i belongs in column i + 1, yet the loop over sub items runs across every column, so the last pass has no column to draw into. Rows should draw sub items only as far as the last column, with no overrun and no error on the final pass. The same area also needs a node's full path to reflect where the node currently sits, with the root left out and names joined by backslashes. The rendering code should also be brought into a clearer, consistently braced style.

In the sub-item part of the row drawing, the loop runs `i` from 0 while `i < this.columns.Count`, and it reads `columns[i]` to decide width, for example whether the column's `ScaleStyle` is `Spring`. Sub item i is drawn in column i + 1, though, because column 0 holds the node's own text. So on the last pass the code draws a sub item one column past the end. The fix is to stop the loop one short, at `this.columns.Count - 1`, and to leave a comment stating the i to i + 1 mapping so no one "corrects" the bound back later. With no columns the bound is -1 and the loop does not run. With a single column no sub items are drawn, which is right. Whether a node can hold fewer sub items than columns minus one, and how the loop body copes with that, still needs a look.

While I'm in `RenderRows` I'm recasting the `for` with an empty increment as a `while` over a `totalRend` counter. `totalRend` is still bumped both inside `RenderNodeRows` and after each node, and the loop still breaks when `GetNextNode` fails. I'm also bracing every single-statement `if` and `for` here and in `GetPriorNode` and `GetNextNode`. None of this changes behaviour.

Separately, the node's full-path getter should build the path on demand. It takes the stack up to the virtual parent, drops the root and joins the node texts with a backslash, so the path stays correct after a move or rename. Tests should pin down that the rightmost column gets its sub item and nothing is drawn beyond it, that one- and zero-column lists render without error, and that the full path of a nested node excludes the root.